When a shopper browses a brand listing and picks a sort order, such as by price or name, the results come back in the default order. The chosen sort is silently dropped. Brand listings should honour the requested sort, the same way search results do.

The brand listing method takes a sort argument, along with the brand name, start, page size and store id. It builds a refine dictionary keyed on `_manufacturerParam` with the brand name, then calls `GetProductSearchAsync` with `q: null` and `sort: null`. The comment even admits the sort is not passed on. Because of that, whatever the caller asks for, the search API returns its default ordering, and the parameter is effectively dead.

The fix is to pass the caller's `sort` through to `GetProductSearchAsync` and drop that remark from the comment. A caller that leaves sort unset probably still passes null, so the default ordering should stay as it is for them. That is worth a look at the parameter's default. I don't need to translate or validate sort values here, since the search client probably accepts the same identifiers the regular search path uses. A test should check that the sort value reaches `ProductSearchClient.GetProductSearchAsync` unchanged, that a null sort is still passed as null, and that refine, start and count behave as before.